Status codes in the data classes, including ProductToCustomer, are spelled through the concrete MethodResult class, while the functions are declared to return IMethodResult. Some of the same classes already name the status enum through IMethodResult, so one file can end up using both spellings. The goal is for every status check and assignment to refer to the status enum on IMethodResult, so that the code follows the interface it returns and the data classes read the same way throughout. The statuses each method returns, and their messages, must stay exactly as they are.

ProductToCustomer builds and checks method results in many places. OpenRecord returns a Failed result with "Unable to open record where Id has not been specified." when CInt(value) is 0. The web and WebApi branches of save, checked-list save and delete set Success or Error depending on what DalvaVanProvider returns. The local save returns Updated and sets ReOpenRequired when the row is not written. DeleteRecord, DeleteRecordOK and DeleteChildren return or compare against Success and Failed. All of these name the enum as MethodResult.MethodResultStatus, but the signatures return IMethodResult and deleteResult is declared As IMethodResult.

The root issue is that the status enum is being spelled through the implementing class instead of through the interface that callers see. An unchanged line in OrderImportFormat already uses IMethodResult.MethodResultStatus.DatabaseError right beside MethodResult.MethodResultStatus.Success, so the interface clearly exposes the enum, and the codebase is mixing the two spellings. I will settle on IMethodResult.MethodResultStatus everywhere. It matches the declared return types, and it keeps status handling tied to the contract instead of to one implementation. The sibling classes (the growing-region class, PackType and OrderImportFormat) get the same treatment so the pattern is uniform.

I don't want to add an alias or an Imports to shorten the name. An alias would hide the split instead of ending it. Keeping the fully qualified IMethodResult.MethodResultStatus form makes the origin obvious at every call site. I also won't touch MethodResult's constructors. New MethodResult(status), New MethodResult(status, message) and New MethodResult(message, ex) stay as they are; only the enum reference changes.

The thing I have to confirm is that MethodResult.MethodResultStatus and IMethodResult.MethodResultStatus resolve to the same type, or at least have identical members and values. That includes Failed, Success, [Error], Updated, RecordNotFound, DataError, DatabaseConcurrency and DBConcurrencyError, which appear across these files. If they are the same type, this is purely a naming change. If MethodResult keeps its own copy, the comparisons such as deleteResult.Result <> ...Success and the assignments to .Result need the Result property to be typed with the interface enum, or Option Strict will complain. That needs a look before I go further. The bracketed [Error] stays bracketed, since Error is a reserved word in VB.

Other classes and callers outside these files may still use MethodResult.MethodResultStatus. I will search the solution for remaining references so the convention ends up consistent, rather than assuming these are the only ones. The behaviour-describing comments, such as the one on boxed Integer zero in DeleteRecord and the one about soft-deleted rows in OpenRecord, stay unchanged because the logic they describe is unchanged.

Testing is mostly about showing that nothing moved. The build must succeed with no new type-mismatch warnings. Then tests should pin down the returned statuses: OpenRecord(0) gives Failed with its exact message. DeleteRecord with a boxed Integer 0 gives Failed with the ClassNameAsWords message. DeleteRecordOK with ignoreWarnings and no error gives Success. The concurrency path in save gives Updated with ReOpenRequired set to True. A successful web-client save gives Success, and a provider failure gives [Error]. Equivalent checks for PackType's RecordNotFound and DBConcurrencyError results would cover the sibling classes.